The code that builds the mirrored teeth for quadrants 2 and 3 uses a boolean named `flag2`. The name says nothing about what it tracks, which is whether the current surface was a root and has already been copied into the new tooth. Anyone reading the crown/triangle copy block has to trace back through the root branch to learn why that block is sometimes skipped. The variable should have a name that states its meaning, so the copy logic reads clearly. Behaviour must stay exactly the same. The same kind of cleanup is going on in the neighbouring components.

In the mirroring routine, one boolean is declared before both tooth loops and reset to false at the start of each tooth. Those loops are j from 28 down to 21 and j from 38 down to 31. Inside the per-surface loop, the root branch clones ShortRootPath, copies OCode and SurfaceType, and transforms the paths with mirrormatrix100. It also sets the boolean to true. The existing comment says the root is then already added to the tooth. After that, `if (!flag2)` guards the shared copy for crown and triangle surfaces, which wraps SurfacePoint in a one-element array for TransformPoints. So the flag means exactly "a root has been handled on this tooth so far". The name `flag2` hides that, and a reader has to rely on the nearby comment.

I'll rename it to `rootCopied`. I considered restructuring the loop instead, for example making the shared copy an else-branch or pulling it into a helper, so the flag would go away. I'm not doing that. The reset sits at the tooth level, not per surface. The root branch and the triangle branch are separate type branches ahead of the shared block. Reshaping that control flow could change which surfaces get copied, and this task is meant to be naming only. A rename touches just the declaration, the two per-tooth resets, the two assignments and the two guards.

Edge cases come from the flag's scope, which I'm keeping as is. Because it is reset per tooth and not per surface, once a root has been handled on a tooth, later surfaces on that tooth also skip the shared block. The rename keeps that behaviour exactly, and I'm neither describing it as wanted nor changing it here. The existing comments in this method already say what the flag does, so they can stay. The other components are getting the same treatment: `flag`…`flag4` in CheckForIllegalSurfaces and `array`/`array2` in the surface index mapping. Those are separate edits, and I should check that no other use of `flag2` exists in this method.

Since nothing changes semantically, a compile is the main check. A useful regression test would mirror a quadrant-1 tooth that has root and crown surfaces into 21–28, and likewise 31–38. It should assert that the surface types, OCodes and transformed SurfacePoint and path bounds are the same as before the rename.